The GARRADEX domain services no longer compile against the current SDK. The payment period, employment type and identifier APIs they call have changed shape. The specifications, mappers and salary calculations need to build again against the SDK as it now stands. Their filtering, mapping and rounding behaviour must stay the same, so annually paid employees are still excluded and employee-reference filters still match as before.

The employee GARRADEX data specification filters with `EmployeePaymentPeriod.Year` in both the constructor and `ExcludeAnnuallyPaidEmployees`. It calls `AndExpression` with only two arguments there. It reaches the employee reference through `arg.TypedUID().Reference`. The SDK now seems to name the annual period `Annually` and to want an explicit third argument to `AndExpression`, passed as `null` when there is no value. `UID` probably comes back as a general identifier interface now, since the sibling specifications switch from `m.UID.X` to casts on `UID`. I will cast `arg.UID` to `EmployeeGARRADEXPensionInfoIdentifier` and read `Reference`. I will not keep the `TypedUID()` helper, which probably no longer exists. An explicit cast also keeps the expression something the query provider can translate, though that still needs a check.

The same move runs through the pension, pay-values and tier specifications. It also reaches the employee mapper: `Contractor`/`Employee`/`None` becomes `FullTime`/`PartTime`/`NotSpecified`. The salary code changes as well: `Lunarly` becomes `FourWeekly`, and `ToNearestPenny` is called as a `MonetaryCalculator` static method. Two behaviours must not change. `WithEmployeeReferences` with an empty array must still match no record. The annual exclusion must still drop exactly the annually paid employees. Tests should pin both down, and should check that reference filtering returns the same rows as before.